When a bank contains another bank, the byte list and the count built from it treat the nested bank as a single entry instead of including its layers. They should flatten nested banks the way GetLayers does, so that counts and lists agree with the real layer structure.

ToByteList walks bank.Datas and tries the CipeByte cast before the CipeBank cast. The doc comment says that with this order a nested bank counts as one item, which probably means CipeBank is itself a CipeByte. So the recursive branch is never reached for nested banks, and the count that ToByteList(prime).Count produces is too small whenever banks are nested. GetLayers already checks CipeBank first. The simplest fix is to use the same order here: test for CipeBank first and recurse with AddRange, then fall back to CipeByte. I also need to rewrite the doc comment, because it would otherwise describe the old behaviour. Any caller that relied on the old one-item-per-bank count still needs a look.

For edge cases, an empty nested bank now adds nothing, and deep nesting recurses level by level. An item that is neither type still throws, as before. A test should build a bank that holds some plain bytes and a nested bank with several bytes. The list should contain all of the leaf bytes in order and no bank entries, and the count should match what GetLayers gives for the same structure.